Row frames can draw border lines around a row's cells, but a cell cannot be shaded, so reports cannot highlight header or total cells the way printed forms usually do. Each cell should be able to take a gray background, given as a percentage where 0 means no shading. The shading must fill the cell across the full height of the row and stay behind the row's text. A cell whose end position is 0 should reach to the right margin.

Today the page render loop sets FRenderRowTop, draws each of the row's objects, and then calls DrawRowFrame, which draws only the border lines of each cell. A cell holds only EndPosition and Borders, so there is nowhere to put a shade. I will add a GrayBackground percentage to the cell and copy it in the frame's clone, so a copied frame keeps its shading. I cannot put the fill inside DrawRowFrame, because that runs after the texts and the fill would paint over them. Instead I will add a separate DrawRowBackground pass and call it just before the row's objects are drawn.

That pass does nothing when the row has no RowFrame. Otherwise it walks the cells starting from the default left margin. Each cell runs from the previous cell's end to its own end, and an EndPosition of 0 means GlueToRightMargin(). The pass fills the full row height, from Row.Top to Row.Top plus Height, converted with FPixelsPerMM. The gray level is 255 times (1 minus the percentage over 100), with the percentage capped at 100. Only values above 0 are painted, so 0 or a negative value leaves the cell clear.

The pass has to advance X0 for every cell, shaded or not. Whether DrawRowFrame reads an EndPosition of 0 the same way still needs a look. Tests should check that a shaded cell is filled to its exact bounds and that a 0-end cell reaches the right margin. They should also check that text stays visible on top of the fill and that values above 100 render as black.